The query builders' parameter names have changed. The list argument on the select builder's `Add` is now `fragments` rather than `tags`. This file still passes that argument by the old name for many columns, so the project no longer builds. Every such call needs to use the current name. Columns must keep landing in the same fragment groups (`tags2`, `tags4`, `tags5`), including the columns added only under certain database versions or only when `isIxx` is set. The generated select for the value-list query must stay exactly as it is.

Most columns in this query are added with a bare column expression and the group list passed by name, for example `gselectBuilder.Add("ginvvla.radek", tags: tags2)`. Others pass an alias positionally and the group list as the third positional argument, like `Add("ginspro.nazev", "nazev_pro", tags2)`. The groups decide which parts of the generated statement a column belongs to. `tags1`, `tags2`, `tags4` and `tags5` are all in use here.

The `Add` parameter behind that third slot is probably now called `fragments`. The related builder calls elsewhere have moved the same way: `UnionWithBuilder` takes `clone:` where it took `eraseOutside:`, and `AddOr` is called with `wheres:`. So every named `tags:` argument here fails to bind. The positional calls still compile because only the name changed, not the position. I leave those as they are.

One option is to make the named calls positional. That doesn't fit well. Calls without an alias would need a placeholder second argument, like `Add("ginvvla.kod", null, tags2)`, which reads worse and hides which value is the alias. `Add("ginsvla.kod AS kod_vla", tags: tags2)` carries its alias inside the expression, and a placeholder there would look like a second alias. Another option is to keep an overload or duplicate parameter still called `tags`. That adds overload ambiguity to a builder that is meant to have one vocabulary, and it would hide the rename from later readers. So I rename the argument at each call site to `fragments:` and leave the values alone.

Some calls sit in conditional paths, so they must be checked too. The three `ginsvla` columns `uroven_vla`, `barva` and `s_view_detail` are inside the `TestMinDbVersion(378, 6, 38, 380, 1, 40)` block. `ginvvla.druh_vla` depends on the string-based version check. `ginvvla.ix` versus `ginvvla.typ_obj` depends on `isIxx`. The compiler flags all of these regardless of branch, so none can be missed silently. Still, I want each one to keep its original group: `tags5` for `por_cislo`, the `k_v_*` columns and `druh_vla`; `tags4` for `ixs_rpp` and `rpp_colname`. Swapping a group there would quietly move a column into the wrong part of the statement.

The other calls in this method, such as `AddSubselect`, `Compute`, `From`, `InnerJoin`, `LeftJoin` and `where.Add`, use no named arguments here, so the rename doesn't touch them. Other files that call `Add` with `tags:` need the same rename. The compiler will list them, and the `UnionWithBuilder` and `AddOr` call sites are being adjusted alongside. Whether `clone:` keeps the meaning `eraseOutside:` had belongs to those files, not this one.

For verification, the project must build. Beyond that, the statement text and column list this method produces should match what it produced before, compared for both values of `isIxx` and for database versions on each side of the two `TestMinDbVersion` checks. The check should confirm that each column appears in the same fragments, and that `kod_vla`, `hovla_txt2` and `nazev_zmenu_prov` still come out under those names.